Changing the trace-logging checkbox in the Options dialog pops up a modal message box through the analysis form, which interrupts the user for what is only a status note. Loading the dialog also decides whether to force and lock the three logging checkboxes by checking whether the analysis form's active title names a file on disk. That has nothing to do with whether the log server is available. The toggle should be recorded quietly in the log. The logging checkboxes should follow a real "server unavailable" state from the logging module.

Today the trace-logging checkbox handler only acts when `_isLoading` is False. When it does, it calls `AppContext.AppContext.AnalysisForm.ShowMessage` with `SWS_MsgCode_TraceLoggingOn` or `SWS_MsgCode_TraceLoggingOff` as an OK/Information box. In the load routine, two conditions compare `Not System.IO.File.Exists(AnalysisForm.ActiveTitle)` with the `Boolean` conversions of `SWS_ProcessingFlags.Failure` and `Success`. The Failure branch copies the current `g_Connection_*` values into the checkboxes. The Success branch, which the comment describes as the server-unavailable case, forces error logging on and message and trace logging off, then disables all three boxes. So a missing file behind the window title is taken to mean a missing server, and the dialog depends on the analysis form being present.

I'll have the toggle write its message code with `LogWriter.WriteDebugLog(..., True)` rather than showing a dialog. The `_isLoading` guard stays, so loading the form still logs nothing. I'm not sure what the `True` argument does exactly. Probably it makes the entry get written even when trace logging is off, which matters when the user has just turned it off, but I still need to confirm that. For the load routine I'll keep the existing structure and the comparison against the `SWS_ProcessingFlags` conversions. I only replace the file-exists proxy with a read-only `LogWriter.SQL_IsSQLServerUnavailable`. The logs here are files and no server ever reports itself unavailable, so that property returns False for now. Assuming `Failure` converts to False as the comment implies, the dialog will always mirror the stored flags, and the forcing branch stays available if a real availability check is added later.

A test should pin down three things. Toggling the checkbox after load produces a log entry and no message box. Loading the dialog sets the three checkboxes from `g_Connection_Message_Logging`, `g_Connection_Trace_Logging` and `g_Connection_Error_Logging` and leaves them enabled. The window title of the analysis form no longer has any effect.